The job test classes for recharge, store, missions and activities each build their fake UI prefabs by hand. Every class has its own Button helper, and the copies differ: one adds a label, another a "Sprite" child, another a click target. Several classes reach into Job14ArenaTests for the pop-up prefabs, and the icon and award-effect prefabs are rebuilt in every file. Adding a new screen test means copying this boilerplate again, and a fix to how a button is faked has to be made in several places. I want one shared set of UI-building helpers that all these test classes use, so each test only states what its screen needs.

Right now Job19RechargeTests has a private Button that makes a child via InitDataScene.Child and gives it a BoxCollider, a "Background" UISprite, a "Label" UILabel and a UIEventListener. Job16 has its own Button that takes a target and function and attaches a UIButtonMessage, plus the one-letter C and W wrappers. Job15 has yet another Button with a "Sprite" child in place of a label. Job18 has Arrow and Buy. Each file also spells out the pop-up setup through Job14ArenaTests.PopUpPrefabs, the item and weapon1 icon prefabs, and the AwardItemEffects prefab with its "Num" label. Tests end up coupled to one another, and the fakes drift apart without anyone choosing that.

I plan to gather these into one static helper class and bring it in with `using static UiPrefabs`, so call sites read as plain Child, Widget<T>, Button, Prefab, SystemPopUp, IconPrefabs and AwardEffectsPrefab. Button gets two overloads. The short one returns the GameObject, and callers that need the listener wrap it in UIEventListener.Get, which fetches or adds it. The long one also takes a target and a function name for UIButtonMessage. That covers the recharge "Buy" button, which sends ButtonBuyClick to the panel. Before, that was a bare UIButtonMessage with no collider; after, it gets the full button shape. Click on r.transform.Find("Buy") should still reach ButtonBuyClick, but I'll check that Click drives UIButtonMessage the way it did.

For Prefab I want a builder form that takes a path and a callback which fills in the object, not the current mix of variadic component types and hand-made GameObjects passed to EngineHost.AddResource. The callback keeps each prefab's setup in one block, and the same form serves the Recharge root with its nested "Panel" as well as the Job16 and Job15 prefabs. I expect the helper to name the object after the path's last segment, which would keep the Recharge root called "Recharge". Tests find things by name, such as r.transform.parent.Find("PopInfo"), so I'll confirm naming and parenting match the old behaviour. The old Prefab helper on GameTest may have callers elsewhere, so I need to decide whether to keep it or move them over.

IconPrefabs takes the icon names so each test lists what it loads ("item", "weapon1"). Job15 passes them in the opposite order, which shouldn't matter. The libao icon is under a different folder, so it stays a direct Prefab call. AwardEffectsPrefab takes over the AwardItemEffects setup. In the recharge flow test, IconPrefabs and AwardEffectsPrefab are registered only mid-test, after RechargePrefab. That already happened before, so registering resources mid-test has to keep working.

The button differences are the real risk. Job15's buttons used to carry a "Sprite" child, and code under test might look for it. Job19 and Job16 use Background plus Label. If the shared Button makes Background and Label, a Job15 controller that looks for "Sprite" would break, so I'll check the mission controllers before settling what the shared shape holds. Job16's AwardBox button used to have a UIButtonMessage with a null target and empty function. It becomes the short form, which I believe only matters if some code reads that component.

As for tests, no behaviour under test should change. Every assertion in these classes (VIP text, first-charge sprites "huodong029"/"huodong028", the iap_02 product request, pop-up content "closed") should pass unchanged. If anything fails, the cause is a difference in the shared fakes, and it should be fixed in the helpers, not in the assertions. The other Job files that used Job14ArenaTests.PopUpPrefabs need the same switch so that method can move or go away.